The LaunchDarkly client exposed on App is the public static property `ldClient`, which breaks the project's PascalCase naming for public members. It should follow the convention. Every caller that reads feature flags, including the biometrics prompt on this page, must keep working unchanged.

Today this page checks `App.ldClient.BoolVariation("settings-biometrics", false)` before setting the encrypted token and prompting for a fingerprint. The flag counts as off when LaunchDarkly cannot supply a value. Once the property becomes `LdClient`, this call and the `StringVariation` call in the cache-bust helper must be updated, or the build fails. The name now matches the type `LdClient`. C# allows this when a member and its type share a name, so `LdClient.Init` inside App should still bind to the type's static method. I still want to confirm that it compiles that way.

Alongside the rename, I'm adding aliases that point `Application` and `NavigationPage` at Xamarin.Forms. Probably another imported namespace now makes those names ambiguous, and explicit aliases avoid that without qualifying every use. Behaviour should not change. A test should pin that the biometrics prompt appears only when the flag is true and is skipped when the flag is false or missing.